The branch stock lookup in frm_SearchAboutItemByPartOfName does not work when the program runs on Mono. Its branch connection strings include "Asynchronous Processing=true". .NET ignores that keyword, but Mono's SqlClient refuses it, so the per-branch quantity columns cannot be filled there. The same keyword appears in the connection strings built by the other branch and connection screens. I want those strings accepted on both runtimes, with the same server, login, database and 45-second connect timeout as today, so the lookup shows branch quantities or the usual "not connected" text as it does on .NET.

In this screen, the loop over result rows and branches builds a connection string for each branch. It uses InstanceName as Data Source, the sa login, the branch's stored password, DataBaseName as Initial Catalog, "Asynchronous Processing=true" and Connect Timeout=45. It passes that string first to TestConniction.TestSqlBranchConn and then to Branchs.DoQueryInBranch to read Col_CurrentQnty. On .NET the asynchronous keyword does nothing. Mono's SqlClient rejects it, so the string itself is refused and the branch cells cannot be filled.

The fix is to leave the keyword out. Everything else in the string stays exactly as it is. I considered removing the keyword at one central point, but these strings are assembled by hand in many screens. frm_BranchesUpdate, Frm_TranBranch, frm_points, frm_SetDatabaseConnection, frm_CashInBranches and BranchsData.ServerConectionString all carry it, and CheckConniction compares Cs against one exact literal. So each of these needs the same edit.

That literal is the edge case to watch. The check refuses a string with a blank Data Source and Initial Catalog without trying to connect, and it only works on an exact match. Once the screens stop emitting the keyword, the literal must drop it as well, or blank strings would fall through to a real connection attempt. I will leave a comment there explaining why the keyword is gone. Already-saved CS.txt files probably still contain the old text. They remain valid on .NET, but they are worth a look for Mono users.

Other problems in this loop stay as they are. The connection test and the query still run once per row for every branch. Rows(0) still throws when a branch has no matching product. Neither is part of this change.

A test should check that the strings these screens produce no longer contain "Asynchronous Processing", and that they still connect and return data. The main-menu test in the wizard database suite can drive the connection window to save a server and database in a fresh folder's CS.txt, then check that the program reading that file lists the database's users. That test runs the string built in frm_SetDatabaseConnection end to end.